The projects screen (044) refers to several project kinds and one certification state by names the business enums don't have. These are a control project, a billing one, a model or prototype, and a certification closed to changes. That code can't build until those names exist. They should map onto the values already stored, not on new ones.

The project-type enum today has cConstructora, cFijo = 2, an alias ProyectoHijoE2 = cFijo, and Contador = 4. The certification enum has enCertPendiente = 0, enCertAceptada = 1, and an alias Abierta for the pending state. The screen's code uses other names for the same concepts. I'll add them as aliases, following the pattern ProyectoHijoE2 and Abierta already set. Control and ParaControl point at cConstructora, FacturacionEmitida and FacturacionExterna at cFijo, ObraPrototipo at Contador, and Anulada at enCertAceptada. New distinct numbers would put values in the database that nothing else understands, and the screen means the existing kinds.

Aliases have a cost. Enum.GetName and any ToString on a shared value can return the new name instead of the old one. Enum.GetValues returns each shared value once per name. I still need to check whether any combo or report fills itself from these enums and would now show duplicates or different labels. A test should assert that each new name equals its target's numeric value. Existing values must stay unchanged.